The notification helpers for tax registration processing, its actions and exceptions, and vacancy processing exceptions no longer build against the current mail and SMS utilities. Their SendMail and SendSMS calls use argument names the utilities no longer accept. This blocks the whole services project from compiling, so no notification goes out. The calls need to line up with the current utility signatures again. Each email must still carry the same recipient, CC, body, subject and HTML flag, and each SMS the same number and text, so nothing recipients see changes.

Each notification helper in this file builds an HTML list into EmailBodyPart. It sends that with Utils.SendMail to EmailAddress and CCs the current user's email from CommonBusinessLogic.GetUserEmail. Then, when SmsNumber is not empty, it sends a short fixed text through Utils.SendSMS. The first five mail arguments go in by position. The subject and HTML flag go in by name as Subject: and IsHTML:, followed by a positional empty string and an empty string array. The SMS calls name both arguments, PhoneNumber: and SMSMessages:.

Those names are the problem. Other callers being updated alongside this file call SendMail with sTo, sToCc, sToBcc, sSender, sBody, sSubject and isHTML, and SendSMS with numbers and message. Subject, IsHTML, PhoneNumber and SMSMessages match none of these. C# rejects a named argument that has no matching parameter, so every one of these calls fails to compile. The mail calls also mix a named argument with positional arguments after it. That is only allowed when the name is right and sits in its own position, so a rename alone would still be fragile.

I could switch to the current names, sSubject: and isHTML:, as the other file does. But then the two trailing positional arguments would still follow named ones, and I don't know their parameter names from here. Passing everything by position is simpler and matches how the first five arguments are already written. The order implied by the names elsewhere is recipient, CC, BCC, sender, body, subject, HTML flag. That is exactly the order these calls already use, so dropping the names keeps every value in its slot. The SMS calls become SendSMS(SmsNumber, SMSMessage), number first and text second, matching numbers then message.

The risk with positional calls is silently landing a value in the wrong parameter. Subject and body are both strings, as are the CC and the empty BCC and sender placeholders. I still need to confirm the declared order of SendMail, including what the trailing string and string array mean, before relying on it. SendSMS needs the same check for overloads. Another caller passes six positional arguments, so there is probably a longer form with optional parameters. A two-string call has to resolve to the overload I intend, not become ambiguous. Nothing else in these methods changes. The null-outs of EmailBodyPart and oCompany, the SmsNumber != "" guard and the message wording all stay. ClientName.ToUpper() still assumes a non-null client name, as it does today.

Beyond this file, every caller of these utilities that still uses the old names has to move too. That includes the courier notifications that used sendTo:, cc: and tranxMessageType:, and the calls passing insCompany:. The SMS calls that passed AppVars.SmsMasking as the sender now refer to WebConfig.SmsSenderId. I'll search the project for each retired name and check nothing else still uses them.

A test should first pin down that the project builds. Beyond that, each helper should be exercised with a fake mail and SMS sender. The test should check that the subject arrives as the client name in upper case plus the fixed suffix, and that the body arrives in the body slot. It should check the HTML flag is true, the CC is the current user's address, and the SMS gets the number and message in the right order. It should also check that an empty SmsNumber sends no SMS.